The kiosk drops several pieces of back-office data and device status. The product Cost field that the back office sends is not kept when products sync. Product images are not fetched during the regular product update. The weather payload deserializes to an empty object, so its contents are lost. Device alerts only reach the local log and never reach the back office as events. We need these to flow end to end, so that the back office and the kiosk agree on product data and operators see hardware failures remotely.

Today the product-update loop calls UpdateProducts and UpdatePlanograms and then records LastProductUpdate. Product images are only fetched elsewhere, so after a DataSync no image data files need to be present. The repository's product merge copies fields such as Area and Deposit from the incoming product, but it never copies Cost. WeatherDTO has no members, so whatever the back office sends is thrown away when it is deserialized. DeviceServiceAlert only has a handler that writes to the logger. While I'm in the repository I'll also fix the collection-closing code. It calls DateTime.Now once per bill, which can split one collection across several timestamps, so I'll stamp every bill with a single captured time.

The fixes are small and local. I'll add UpdateProductImages to the update loop and fix its log message to use that name. I'll add a Cost comparison to the merge, following the same pattern as the other fields. For weather I'll use a JsonExtensionData dictionary instead of typed properties, because the back office's weather schema isn't pinned down, and this keeps every field without my guessing names. For alerts, an extra handler that calls Repository.AddMessage with EQUIPMENTALERT and the alert's subject and body seems right, since queued messages should already reach the back office as events when MIDDLEWARE_SENDMESSAGES is on. I still need to confirm that path.

The tests should pin down the following. The synced ice cream has Cost 1.2. Two product images have a non-null DataFile. Serializing Middleware.Weather through JObject yields a Location of "Springfield". Pointing DEVICES_UCBPORT at a nonexistent path produces an "events" post whose Body is "UCB failed to initialize". Serializing a null Weather would break, so I'll fall back to an empty object while polling. The repository test should also assert that all pending collections share one CollectionDate.